The club job test setup empties the static network-reachability signal of all listeners itself, though real code never does that. The setup should model only a fresh process, one that has not yet found the network, so the tests don't hide listener cleanup problems in the app.

Right now both `signedIn()` and `SoundToggledOnTheMatchScorecardIsStoredInSettings` call `NetAvailabiltyService.netAvailable.removeAll()` before they reset `NetAvailabiltyService.isAvailable` to false. The comment defends the first call by saying the service's own `OnDestroy` drops those listeners, the same way quitting the app does. If that is true, the test call is redundant. If it is not true, the call hides a leak: listeners from an earlier test's app would stay on the static signal and fire into a dead app, and the tests would never notice. In either case the test should not clean up on the app's behalf.

I am keeping the `isAvailable = false` reset. A static flag really does outlive an app inside one test process, and a new process starts with no network found, so resetting it is a fair model of startup rather than a workaround. I am rewording the comment to say just that.

I still need to check that the earlier app's teardown actually runs between these tests. Otherwise stale listeners will build up. The tests should then keep passing without any manual listener wipe.